The game tests still carry journey codes in their names and header comments, such as J5_RaceALevelToTheFinish, J8_PauseResumeAndGoHome and J22_RaceTheAiWinThenLose. Those codes mean nothing to someone reading a test list or a failure report. I want the tests named only by what they do, with the codes dropped from the test names and header comments, so results read plainly on their own.

In this file, four tests carry a J-number prefix: J5 through J8, for racing to the finish, crash-continue-skip, ride controls and zones, and pause-resume-home. The header comment also says "J5-J8 in Game_Main", which only means something if you know that numbering. The fix is to drop the prefix and keep the descriptive part unchanged. The header becomes "Races in Game_Main, reached from the menu as a player does." The test bodies, helpers like Text and Race, and the [Fact] attributes stay as they are, so behaviour does not change. The multiplayer tests get the same treatment: J22 comes off both the method name and the class comment.

I am choosing to strip the prefix rather than move the code into a trait or a display name, because no consumer of those codes is apparent. Anything that filters tests by method name or refers to the old names probably needs a look, because a filter on "J5" would now match nothing. I also need to check that no two tests end up with the same name after the prefix is gone. No new test is needed. Running the suite should show the same tests passing under the new names.